The job tests carry numeric prefixes in their method names, such as J18_, J21_ and J22_, tying each test to a job number. Those numbers go stale and mislead. Several tests share a prefix, the order is not meaningful, and the tests end up looking bound to a numbering scheme that the names do not explain. The test names should read as plain sentences describing the behaviour they check, with no number tags. This should hold across the owner, entry and shared job test classes, so the test runner's output is readable and consistent.

Every test method in this owner job test class starts with a J-number before the sentence-style name. Examples are J18_listing_a_car_goes_from_its_make_through_the_expected_revenue_to_the_photos, J19_the_cars_tab_lists_the_owner_vehicles..., J20_saving_a_car_calendar_unchanged... and J25_the_earnings_tab_shows_the_next_goal.... The numbers repeat: J18 appears on several tests about listing and editing cars, and J21 and J22 each appear more than once. The sibling classes follow the same pattern. EntryJobTests runs J01 through J09, with J01 used twice. SharedJobTests runs from J28 upward, with J33 used twice.

The prefixes do nothing in the code. xUnit finds these tests through the [Fact] attribute and not through their names. It also does not promise to run them in name order, so the numbers give no ordering. What is left is a label whose meaning is unclear from inside the code. It goes wrong whenever tests are added or regrouped, and it makes runner output noisier. The rest of each name already states the behaviour in plain words, which is the part worth keeping.

I could renumber the tests so the prefixes are unique and in order. That keeps the same fragility, though, and it still leans on a numbering scheme with no visible source. I could also swap the prefix for a [Trait] or a category. That adds structure nobody has asked for. The simplest consistent choice is to drop the prefix and leave the descriptive tail exactly as it is. The method bodies stay the same: the Start calls, the Answer stubs, the private static _vehicle field and the assertions.

The main edge case is name collisions. Once the prefix goes, two tests that differed only by number would clash and stop compiling. Within this class the tails are all different. Examples are editing_a_car_whose_model_is_still_made_keeps_its_year, a_model_still_in_production_offers_every_year_from_its_first_eligible_one and a_single_chosen_service_centre_is_saved_for_the_car. In EntryJobTests the two J01 tests become a_live_session_opens_the_role_home_and_refreshes_the_profile and an_install_of_the_latest_version_is_not_asked_to_update, which also differ. The compiler will catch any clash I miss.

Other things need the same treatment. The rename has to reach every job test class, not only this one. EntryJobTests and SharedJobTests carry the same prefixes, and there are probably further job test classes, such as the driver ones, with their own J-numbers. Anything that refers to tests by their full name also needs a look. That includes filter expressions in build scripts, CI configuration, and documentation that lists job numbers next to test names. Those would silently stop matching after the rename.

No new test is needed, since this changes names only. The check is that the test project still builds and that the same number of tests is discovered and passes as before. Nothing should be lost to a duplicate name, and no filter should quietly select fewer tests. A quick look at the discovered test list for any remaining "J" plus digits prefix confirms the rename is complete.